Two problems in online play. A turn-finishing move reaches the other device tagged with the next turn instead of the turn it was made in. Also, when the opponent joins the room before publishing "ready", the game throws instead of waiting. Moves should carry their own turn, and not-yet-ready players should simply count as not ready.

In MakeMoveMultiplayer, when endturn is true, StartTurn() runs first and only then does turnManager.SendMove go out. The comment says so: the next turn starts before the move is sent. So the final move is probably stamped with the already-advanced turn number, and the receiver sees it under the wrong turn. The fix is to send first and call StartTurn afterward. I won't touch the turn manager. The simulated opponent in the tests has to follow the same order: raise the event with the current Turn, then bump the room's "Turn". The test should assert that the sent "turn" equals Turn - 1 after a finishing move.

The ready check hard-casts player.allProperties["ready"] to bool. If the player has no "ready" key yet, the lookup probably yields null, and the cast throws. Reading it as bool? and defaulting to false handles both a missing key and a non-bool value. A test should pin this down: join without "ready", check that gameEnded stays true and no exception is logged, then set "ready" and check that the game starts.